Saving a bar width from a profile plot currently announces the change twice. One announcement carries the saving plot as its source. The other probably comes from the provider's own reload after the table changes, and it has some other source. The plot that saved the width can recognise and skip the first one, but it reacts to the second as if someone else had changed the width. A save should produce exactly one change notification, with the saving plot as its source, and reading the width back afterwards should return the new value.

In `SaveBarWidthAsync`, the provider first checks its `_barWidths` cache under a lock. It returns early if the cached width already equals the requested one. Otherwise it writes the new width through `_db.UpdateAsync<ProtocolTable>` and then raises `BarWidthChanged` with the caller's source as sender. The cache is deliberately left stale until `OnTableChanges` reloads it. That is the cause. The write triggers a table change, and the reload then finds a width that differs from the cached one. It probably raises its own event, with a source that is not the saving plot. So one save yields two events, and only one of them can be ignored by the plot that made it.

My fix is to set `_barWidths[projectId] = barWidth` inside the same locked block, just before the write. When `OnTableChanges` runs, it should then see no difference and stay silent, which leaves the single event raised after the write. I prefer this to having the reload carry a source or suppress events around our own writes. Those options would need extra state shared between the save path and the change handler. Updating the cache keeps the save path simple and uses the comparison the reload probably already makes. The failure case needs thought: if the update statement fails, the table change should still be reported, so the reload restores the stored width. I want to confirm that and record it in a comment. I also want to replace the old comment about the cache staying stale.

The test builds a workspace database with one project and a protocol whose `BarWidth` is 10. It creates a `BarWidthProvider` and confirms it reads 10. It then collects event sources and saves 25 with a plain object as source. It asserts that exactly that object was announced once, and that reading back returns 25.